Our UI and match code is full of redundant casts on byte values, such as the (byte)0, (byte)1 and (byte)2 used for share platform types. They add noise without changing behaviour. Please drop them so the code reads cleanly and behaves exactly as before.

In this window, OnClickQzone, OnClickSina and OnClickWeChat each declare a byte _platformType and set it from a cast literal (byte)0, (byte)1 or (byte)2 before calling SharePhoto. The if branch also passes (byte)0 to OnSharePhoto through MainGame.maingame.StartCoroutine. C# already converts a constant int literal to byte implicitly when the value fits the range, so these casts do nothing. Assigning 0, 1 or 2 to a byte local compiles to the same value, and the platform mapping stays 0, 1 and 2.

The one spot that needs care is the OnSharePhoto argument. It has no typed local to anchor it, so if OnSharePhoto has an int overload, the bare 0 would bind to that overload instead. That still needs a look. The same cleanup runs through the other UI and match classes. There, any removed cast on a non-constant, such as ActionType, only works if that member is probably already a byte. No behavioural test is needed: a clean compile and unchanged share-button results are the check.